The network message handlers, including the hero skin list handler, still derive from the old handler and result-object types and call their old success-check and logging methods. Move these handlers onto the shared base types so every handler follows one consistent contract.

Today NetworkHandlerSkinList implements AbstractNetworkHandler and declares HandleMessage as a plain public method. Its RootObject extends ResultMessageParentObject, and it gates the sync on IsResultSuccess, logging with PrintResultSuccessLogWithProtocol. The sibling skin, shop and specter-chase handlers follow the same pattern. They are moving to BaseHandler and RootObjectBase, so this handler should move with them rather than remain the one holdout on the older contract. Keeping it behind would also probably mean keeping the old types alive just for it.

I switch the base class and make HandleMessage an override, which suggests BaseHandler declares it virtual or abstract. I should confirm that signature matches exactly. The result object now derives from RootObjectBase, and the calls become IsSuccess and LogMessage. The body is unchanged: on success it still calls SyncHeroSkinList with HeroIndex and SkinList, and the null-parse early return and the else branch stay as they are. A test should confirm that a success reply replaces that hero's skin list and that a failed result leaves the list untouched.